The windowed binary reader in the parser throws when a read is attempted after its data window is already used up, or overrun so that the remaining count goes negative. Once the window is exhausted, reads should simply return nothing (zero, or an empty array) instead of failing.

The reader tracks how much of its window remains through `left` in `Read` and `DataLeft` in `ReadBytes` and `ReadChars`, and caps each request at that amount. When the remainder is negative, probably because the underlying stream has moved past the window's end, the cap passes a negative count to the base `BinaryReader`. The base methods reject negative counts with an exception. That contradicts the comment on `ReadBytes`, which promises an empty result once the window is used up.

The simplest fix is to clamp the computed count at zero with `Math.Max` in each of the three capped calls. The rest of the logic stays the same: `Read` still only caps when `count > left`. I am not changing how `DataLeft` is computed. Other code may depend on it being able to go negative, and that still needs a look. Tests should overrun the window and then check that `Read` returns 0 and that `ReadBytes` and `ReadChars` return empty arrays without throwing. They should also check that a partial read near the end still returns exactly the remaining bytes.